WebMenuConfigForm cannot load on a machine without WPF: its fields are typed as DorviZa WPF controls, so even calling its static DeCompress fails. The form and DeCompress should load and work where PresentationFramework is missing, so the configurator runs without WPF.

Right now WebMenuConfigForm declares menuView, orderBlock, IngredientChooser and OfferBaloon with the DorviZa types MainPage, OrderBlock, PopUpCtrl and BaloonTooltip. Those are WPF controls. Field types are resolved when the runtime loads the class, so on a machine without WPF the assemblies they depend on are missing and the type itself fails to load. Even the static DeCompress breaks, though it never touches those controls. The fix is to store each control in a plain object field and keep a private property with the old name and type that casts on get. All the code that reads or writes menuView and the others then compiles unchanged. The WPF types are resolved only when one of those property bodies actually runs, which happens only on the paths that build the WPF view.

I also want to check that no other member of the form has a WPF type in its signature, such as a parameter, return type or event handler, because that would still pull in WPF when the method is compiled. The product-update code needs the same split: its System.Windows.Application.Current check moves into a separate non-inlined method, and a FileNotFoundException from that call is caught so the WinForms path still runs. A test should load the form type and call DeCompress in an environment without PresentationFramework.